Touch handling in TouchScript copies the incoming position into a throwaway local before the 2D linecast and again before the 3D screen ray. The copies add noise without changing anything. Remove them as part of a project-wide cleanup of redundant locals, with touch detection behaving exactly as it does now.

Both hit-detection paths in TouchScript copy `position` into a `Vector3 pos` and then use only `pos`. In the 2D path it goes into `Physics2D.LinecastAll(pos, pos)`, and in the 3D path into `Camera.main.ScreenPointToRay(pos)`. Neither path changes `pos` between the copy and the call, so I can pass `position` directly. The one thing to check is conversion, since the declared type of `position` is not in these lines. If it is a Vector2, the copy widens it with z set to 0 and `LinecastAll` narrows it back, which is the same as passing it straight in. `ScreenPointToRay` would then receive the same widened value implicitly. If it is already a Vector3, the copy is a plain duplicate. Either way the arguments the engine receives should not change.

I'm leaving the linecast's repeated endpoint and its comment alone, because that is a separate question. The same tidy-up of pointless temporaries and an unused counter is happening in three of the other scripts. A regression check only needs to confirm that taps still return the same frontmost 2D hit and the same 3D collider's GameObject as before.